The search screens misbehave in three ways. A cancelled or failed barcode scan crashes the screen. Pressing Enter in the search box runs the search twice. A freshly opened screen can show the search box because an earlier screen left it open. Each should behave once and predictably.

Right now the scan continuation calls HandleScanResult(t.Result) on the UI thread. The existing comment already notes that t.Result throws when the scan task faulted or was cancelled. I'll pass t.IsCompletedSuccessfully ? t.Result : null instead, so HandleScanResult sees null. That is probably the same value it gets when the user backs out of the scanner. This seems better than a try/catch around Result.

The KeyPress handler calls DoSearch for Enter without looking at the action. Enter fires both on key down and on key up, so the search runs twice. I'll search only when e.Event.Action is KeyEventActions.Down and still return on Enter for either action.

searchBoxVisible is restored only when there is saved state. Otherwise it keeps whatever value it had, so I reset it to false in the else branch.

The other screens get the same three fixes, and the value pickers get the Enter fix and, where they scan, the scan fix. A test should check three things: a cancelled scan does not crash, Enter searches exactly once, and a new screen starts with the box hidden.